Centring the map on a search result casts MapCanvas.Scale to ScaleTransform every time it reads the zoom factor, four times in one small block. This is noisy, and if Scale ever held something other than a ScaleTransform, the cast would give null and the code would fail at runtime with an unclear error. The zoom should be read directly and with a type check, and the centring behaviour should stay exactly the same.

When a search result is chosen, the handler gets the node's view point from Map.ViewPointFromNode. It works out the visible area in unscaled map units by dividing the canvas's ActualWidth and ActualHeight by ScaleX and ScaleY. It subtracts half of that size so the point lands in the centre, then sets Translate.X and Translate.Y to the negated origin multiplied back by the scale. Each scale read is written as (MapCanvas.Scale as ScaleTransform). That means Scale is probably declared as a general Transform, even though its Translate sibling is already used directly. I want Scale to be strongly typed as ScaleTransform on the canvas, so callers can write MapCanvas.Scale.ScaleX and type errors show up at compile time.

I prefer this to caching a local variable here, because the cast pattern is probably repeated wherever the canvas is zoomed or panned. Changing the property type fixes them all, and those other sites and any XAML or code that assigns Scale still need a look. The maths does not change. A test should centre on a known node at a non-unit scale and check that Translate equals minus the scale times (p minus half the visible size).